The passenger-selection flow no longer fits the passenger location and navigation path types it uses. It casts the encounter's dropoff location to PassengerLocationData, which does not work if that type is a value, and it places the destination icon using the path's last point. Both should work on the current types so selection previews keep working.

Right now, when the encounter has a set dropoff location, the code copies it into _dropoff_data with an `as PassengerLocationData` cast. PassengerLocationData is probably a struct now. Elsewhere it is passed as `default(PassengerLocationData)`, and sibling flows drop their null initialiser. An `as` cast onto a non-nullable value type does not compile, so I assign the value directly. One edge case: a struct assignment copies the value. Any later edits to _dropoff_data stay local and do not reach the encounter; the airport and fallback branches that set position_world are alternatives to the copy branch, not edits made after it. I still need to confirm nothing relied on shared mutation.

The destination icon is placed from _path.GetLastPoint(). The sibling flow now uses the path's destination, so I switch to that for consistency. It is still made relative to the superloop centre and passed through ToVector3SwapYZ(0f) as before. A test should check that the icon lands on the searched dropoff and that a set encounter dropoff is carried into the DialogEncounter unchanged.